The hero level-up test still describes an older behaviour. Once a hero has reached the lord's level, the level-up panel no longer offers a button that the player presses only to receive a refusal tip. Instead, the single and quick level-up buttons are hidden and the panel shows the max-level text (HeroLevelUpTips2). The test should check this visible state so that it matches what players actually see and guards against the buttons coming back.

Today LevelUpThenRefusedAtTheLordsLevel quick-levels the hero to the lord's level and confirms that the hero's power and the first team's power have grown. It then waits until btnUpgradeOne is interactable again, presses it, and asserts that the HeroLevelUpTips2 tip was logged after a saved log index. That models a refusal after a press. The panel now works differently: at the lord's level, monoHeroRune hides btnUpgradeOne and btnUpgradeQuick and shows txtMaxLvl carrying that same text. Pressing a button that is hidden tests nothing real, so the press and the tip-log check have to go, along with the saved log index they needed.

I still wait for the bar to fill, using the interactable state as the signal, and then let a few ticks pass. After that I check three things: neither button is active in the hierarchy, txtMaxLvl's game object is active, and its text equals SLGLanguageSqlite.instance.GetLanguage("HeroLevelUpTips2"). Taking the expected text from the language table keeps the test independent of the localisation content.

The existing tail stays unchanged. It asserts that only one GC2GS_004_002_ActorLvlUp request was sent and that the hero's level equals CharacterMgr.instance.PlayerLevel. Those checks now also confirm that nothing further goes out once the buttons are hidden. The comment above the test needs rewording so it describes hidden buttons and a shown tip rather than a refused press.